The analytics code that reports campus staff and students still reads members under their old, duplicated names: staff through `StaffDefinition`, and students through `UniqueStudentId` and `UniqueStudentInPlayId`. Those were only aliases. Staff now expose `Definition`, and students expose `StudentID`. The student aliases are being removed so there is one name per concept across the project, which means this code has to move to the current names to keep compiling. The reported event keys and values must stay exactly the same, so downstream analytics dashboards see no difference.

This analytics code builds game events from the campus state. The staff section counts `StaffInstances` by occupation (Asset, Expense, Score) and by job role using a local `JobRoleCondition` helper. It then emits three parallel lists, `Users_Name`, `Users_Id` and `Users_Salary`, which line up by staff order. Every one of these reads goes through `staff.StaffDefinition`. The student section walks each student, adds it to `OldList`, and checks `NewList` for one with the same `UniqueStudentId`. For each new student it writes a block of `Student_{UniqueStudentInPlayId}_...` keys: demographic, scholarship and graduation timeline fields, the course, and BTEC attendance fields when the metagame is BTEC. At the end it joins the ids of both lists with ';' into `Students` and `New_Students`.

The need comes from the student type. `UniqueStudentId` and `UniqueStudentInPlayId` are expression-bodied properties that simply return `StudentID`, and they are being deleted so the type keeps only `StudentID`. Once they are gone, every use here stops compiling. Staff access is moving the same way, to a single `Definition` member. Many other places in the project are getting the same treatment toward one canonical name. Examples include item definitions read through `Definition` instead of `ItemDefinition`, and `GameObjectTransform` replacing `transform`.

Since both student aliases return `StudentID` directly, swapping each use for `StudentID` cannot change any emitted string. The duplicate check, every per-student key and the joined id strings produce the same values as before. The staff reads should likewise move to `staff.Definition`. I am assuming, probably correctly, that `Definition` on a staff instance is the same object `StaffDefinition` returned; it's worth a quick check on the staff type before relying on it. The reads themselves stay the same: `JobRole`, `StaffOccupation`, `name`, `UniqueIdentifier.SaveString` and `Salary.value`.

The code suggests an alternative: keep the old aliases, or add a staff alias, and leave this file alone. That defeats the aim of having one name per concept, and the aliases are going away anyway. A rename-only edit is the smallest correct change. I won't reshape the event, merge the three parallel staff lists, or fix the key naming while I'm here, because the keys are an external contract.

Edge cases are unchanged by the rename. An empty campus still yields empty strings for `Students` and `New_Students`. The BTEC fields are still gated by `IsBTECMetagame(_metagame)`. The `NewList` membership test still compares ids rather than references. One consequence of the aliases being identical is that the check and the keys were always using the same id, so nothing subtle shifts there. Beyond this file, every other reference to `UniqueStudentId`, `UniqueStudentInPlayId` and `StaffDefinition` needs updating too: overlays, inspectors and relationship code are probably among them. The compiler will list them once the aliases are removed.

A test should build a small campus with a few staff of different occupations and job roles, plus students including one BTEC case. It should assert that the emitted keys and values are identical: the occupation and job-role counts, the three staff lists in matching order, each `Student_{id}_...` key using `StudentID`, and the ';'-joined `Students` and `New_Students` strings, including empty strings for an empty campus.